Gore and feedback code uses bare layer numbers, such as 12 for gibs and 0 for the world, plus a few unclear local names like `amp`. Magic numbers silently drift if the layer setup changes, and readers can't tell what they mean. Every layer reference should be named, and the confusing locals should be renamed to say what they hold.

In this file, the hanging limb GameObject gets `layer = 12` directly. The sibling gore files do the same: gibs and entrails use 12, and world masks and raycasts use `Layers.Mask(0)`. A `Layers` helper already exists with `Mask`, so the clean fix is named layer values on it, `Layers.Gib` and `Layers.Default`, used everywhere instead of literals. I prefer that to a local const per file, which would just duplicate the mapping. Files that don't import the namespace holding `Layers` need a using added. A file comparing `layer == 0` for world impacts needs one too. The values must stay exactly 12 and 0, so behaviour doesn't change.

While here, I'm renaming `amp` in the flap update to `boneUp`, since it is just `m_Bone.up`. The flap math stays identical. Other unclear locals in sibling files get the same treatment. The key check is behavioural: gibs still spawn on layer 12, and world collision masks still hit only layer 0.